Our virtualizing panels have no shared way to tell, for an item's index in a grouped list, which group holds it, where it sits in that group, how big the group is and where the group starts. Grouped layouts need this to place, scroll to and navigate items.

The base panel already knows its ItemsOwner and handles container insertion, but nothing maps a list index onto the owner's Items.Groups. The new grouped items panel, and probably the outer grouping panel, need that mapping, so I put it on the base class as a protected helper. It returns a group info value built from the group index, the index within the group, the item count and the group's first index. When there is no owner, the items are not grouped, or the index is negative, it returns -1, -1, 0, -1. The same value comes back when the index falls past the last group.

I walk the groups in order and read each one's ItemCount through CollectionViewGroup. A group of some other type counts as zero. Groups with fewer than minItemsInGroup items are skipped, and their items do not advance the running start. That means the index is counted across qualifying groups only. I still need to check that callers pass an index counted that way.

Tests should pin down:
- the first and last item of each group, and the boundary between two groups;
- an index past the end;
- an ungrouped owner;
- skipping a small group with minItemsInGroup greater than zero.

The group info type itself has to exist with a matching constructor.